When the Settings panel opens, the Sensitivity and View Distance labels don't reliably show the current values. They should read correctly as soon as the panel appears, both with defaults and with values saved from an earlier session, not only after a slider is moved.

The existing panel test opens Settings and drags the sliders in one call, then checks "150%" and "96m". That only proves the labels update while dragging. It never checks what they say right after opening. My guess is that the label text is only written from the slider change handler, so a freshly opened panel keeps whatever text it was built with. After a restart this would be most visible: the slider is restored from the saved preference, but the label could still show the old text. The fix belongs in the panel code, probably by writing both labels from the current values when the panel opens. I'd avoid nudging the slider to fire its change handler, because that handler probably also writes preferences, and opening a panel shouldn't change saved settings.

In the test, I'm splitting the first "click Settings" off so I can assert the opening state, "100%" and "128m", before any drag. In the second session, after reopening Settings, I'll assert "150%" so the label matches the saved sensitivity. The existing check that the ViewDist slider value is 0 stays as is.